Commands that build a selection filter from the project's selection configuration, or that register a deferred callback by key, each call a differently named operation for the same thing: CreateFilter, WithFeatures, SelectionFilterFromSettings, TryGetSelectionFilter, and Raise, Invoke or Register. This file's route-picking command should use the same names as the rest of the code base so every command behaves alike and stays easy to keep up.

In this command, the configuration object returned by SharedHolder21.Call(HolderLichen.Invoke(), SelfHolder007.Invoke(this)) gets CreateFilter with the features read from ResourceData. That returns the base ElementSelectionFilter and puts the configured SelectionFilter in an out parameter. Then routableFilter narrows it to fabricated or accessory elements. Later, when the user confirms the dialog, Holder0744.Invoke().Raise is passed a resource string key and a lambda that runs the colorizer action on the auto-coupled ids. Other commands reach these same two operations under other names. The plan is to settle on CreateSelectionFilter and Subscribe across the project, so this file has to follow.

The choice is simple: rename the call sites to match the names the project is settling on, and add no wrappers or aliases. Neither call changes its arguments or out parameter. Still, I need to check that Subscribe handles a keyed lambda the same way Raise did, and whether it runs now or later, because the confirm branch relies on that timing. A test should check that picking still applies the configured categories plus the fabricated-or-accessory test, and that confirming still colorizes the auto-coupled ids.